Three things in the main scene built in code are wrong. A top banner ad does not push the game UI and menu down, because the ad buffer space sits deep inside the game UI instead of wrapping it. The tower shop rows are not laid out as a grid. Opening settings on a new game also fires the screen-shake and notification change handlers, and each firing counts as a tap of the secret toggle pattern. The pattern should be enterable cleanly, and those toggles should show their default state without side effects.

Right now the canvas's RectTransform is handed straight to CreateGameUI and CreateMenu. The UIAdBufferSpace is only created near the end of the game UI setup, under that method's parent t, after the earth rank, black hole and coin-per-day pieces. In that spot it can only resize itself. It cannot shift the rest of the interface when a banner appears, and its BufferBacking has no placement. I want the buffer space to be the container for everything. I'll create it directly under canvasRT, put the backing inside it, and pass its transform as the parent for the game UI and the menu. The component's top edge then tracks the banner height and everything below moves with it. For the backing, I'll anchor its bottom at the top of the buffer space (anchorMin 0,1) and extend it with offsetMax (0,200), so it fills the room above the UI rather than covering it. The old creation inside the game UI goes away so there are not two buffer spaces. CreateCodeItems and the MenuUI hookup stay where they are.

For the tower shop, the tutorial expects ui.StoreLayout to be a LayoutGroup. So far the only usable concrete one was UICameraBounds, which leaves its children where they are, so the rows were never arranged. I'll create TowerShopGrid as a GridLayoutGroup instead. The StoreGrid and ItemListParent assignments stay the same. I still need to check that GridLayoutGroup is actually available in the project and what cell size it defaults to.

The settings panel is the subtle part. Screen shake and notifications are on by default. The toggles, though, are created off, so when the panel syncs them to the saved values, ScreenShake_Changed and Notifications_Changed run. Each of those counts toward the nine-tap code pattern, which corrupts the sequence before the player touches anything. Suppressing the handler during the sync would work, but that is extra state. Starting those two toggles at true, matching the defaults, is simpler. BannerAds stays off by default, so it stays as it is. Tgl probably needs an optional starting-value argument for this, so I need to look at its signature. If the player has saved non-default values, loading will still fire the handlers. That seems acceptable, but it is worth keeping in mind.

Tests should cover a few things. Clicking ScreenShake once from a fresh game should log sshake=False. The settings should survive a restart with the toggles and sliders restored. The code field should stay hidden after eight correct taps followed by a wrong one, and appear only after the full nine-tap pattern in a row. Entering DVLMD there should bring up the developer panel.